Several local variables in the resource, DLC, sound and web-request code have misleading or non-conventional names. Examples are a capitalised `Language`, a trailing-underscore `bundle_`, a `bytes` that holds a TextAsset, and a capitalised lambda parameter `ResCode`. They should follow camelCase and describe what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In ResCacheMgr the sprite-loading path declares a local `Language` in PascalCase. It sets that local to "ZHS" when Application.systemLanguage is Chinese, ChineseSimplified or ChineseTraditional. Later it compares the local to "ZHS" to decide whether to try the "Icons/ZHS/…__ZHS" path first. A capitalised local reads like a property or type, so I'm renaming it to `language`. The other naming fixes follow the same idea: `bundle_` becomes `bundle` in Dlc, the TextAsset locals in ResMgr become `asset`, the `FindMatchingGroups` result array becomes `mixerGroups`, and the `ResCode` lambda parameter in WebRequest2_Lua becomes `resCode`.

Each rename is local to one method or lambda, so no callers change. I only need the new name not to clash with anything already in scope; the compiler will catch a clash. The switch cases and the "ZHS" string stay untouched, so the locale selection works as before. No new test is needed. Existing behaviour, such as Chinese systems resolving the __ZHS sprite first, should still hold after a rebuild.